The WebSocket channel code is hard to read because of inconsistent and misleading naming. The connection manager's socket store and its removal method say "browser", yet they hold and remove Node-RED connections too. Loggers are called `_logs` in some places and `_logger` in others. Cancellation tokens are called `none` in some signatures. The same connection-type value goes by `type`, `typeSocket` and `connectionType`. I want names that say what things actually are, used the same way across the handler, its base class, the manager interface and the middleware, with no change in behaviour.

Right now `WebSocketConnectionManager` keeps every client in a dictionary called `_browserSockets`. `AddSocket` puts both "browser" and "node-red" connections into it, and `GetSocketsCount` filters it by `ConnectionType`. The method that removes a socket is `RemoveBrowserSocketAsync`, but `MessageHandler.OnDisconnected` calls it for any connection type. So the name suggests a restriction that does not exist. Anyone reading the code could reasonably assume Node-RED sockets are tracked or cleaned up somewhere else. The other problems are smaller. The logger field is `_logs` here but `_logger` in the middleware. Several parameters named `none` make the cancellation token look like a `CancellationToken.None` placeholder. The connection-type string is `type` in one override and `typeSocket` in the middleware, while `OnConnected` already calls it `connectionType`.

I'm taking the naming that already exists and making it uniform, not inventing new names. `connectionType` is already used in `OnConnected` and in `ClientModel.ConnectionType`, so that's the name for the type string. `cancellationToken` is already used in several signatures. `_logger` matches the middleware. For the manager, `_sockets` and `RemoveSocketAsync` describe what they actually do. I considered splitting the store into separate browser and node-red collections so the old name would become accurate, but that would change behaviour and the counting logic. A rename is the honest fix. While I'm in the handler, `socketId.ToString()` inside the interpolated string is redundant, and the unused `ocex` variable in the middleware's catch can go.

Renaming `RemoveBrowserSocketAsync` also means changing `IWebSocketManager`. I need to search the project for any other caller of the old name, whether controllers, hosted services or tests. Parameter renames on the abstract `MessageHandlerBase` members should be mirrored in the overrides, because C# allows them to differ and named-argument call sites would otherwise bind to whichever names the receiver's static type declares. I also want to check whether anything calls these methods with named arguments like `none:` or `type:`, since those would stop compiling. The removal method keeps its `forcedByServer = true` default, and `OnDisconnected` still passes `false`, so the close behaviour stays the same.

Nothing functional changes, so the existing tests should pass once references are updated. A useful test to add registers one browser socket and one node-red socket, calls `RemoveSocketAsync` with `forcedByServer: false` on the node-red one, and checks that `GetSocketsCount("node-red")` goes to zero while the browser count stays at one. A second check is that the browser `OnConnected` still sends the same `client_id` JSON containing the GUID.